The column commands cannot create decorations (装饰) on a column's faces. Each model component kind maps to just one component type, and nothing covers a column's finishes. Users need one entry that offers wall face, dado, other surface and skirting, so they can finish columns.

The file holds a ModelComponentType enum (QiangQun, QiTaMian, TianPeng, TiJiao and others) and a switch that turns each value into a list of ComponentType. Every case returns a single type, and the default returns TiJiao. No value stands for the finishes a column face can carry. A decoration command therefore has nothing to ask for, and anything unmapped quietly falls to skirting only.

I'm adding a ZhuangShi value whose case returns QiangMian, QiangQun, QiTaMian and TiJiao, in that order. The decoration window's new constructor takes an IList<ComponentType>, fills its combo box in list order, and selects the first entry, so the order matters and wall face comes up as the default. TianPeng stays out because ceilings don't belong on a column. The switch already returns a list, so I extend it rather than build a separate lookup. A test should check that ZhuangShi yields exactly those four types in that order, and that the other values keep their current results, including the TiJiao default.